Regex and replace behave wrongly in find and replace. A pattern ending in $ does not match at the end of a line. Regex hits are reported at the wrong column, because callers assume the match is as long as the typed text. Replacing a regex match cuts the line at the wrong place. An empty match can keep finding the same spot. Replace All can loop forever when the replacement contains the search text. In plain mode, adjacent whole-word hits get skipped. Searching and replacing should report and edit exactly the text that was matched, and then move on.

Right now the Text property joins Lines with Environment.NewLine, which is "\r\n" on Windows. In .NET, $ under multiline matching sits only before '\n', so the '\r' in front of it blocks any pattern that ends in $. GetRowAndColumn then subtracts NewLine.Length for each line. Joining with a single '\n' fixes $ and turns that subtraction into a plain 1. The example in the doc comment also changes, so that index 4 in "ab","cd" maps to row 1, column 1. There is a second fault in GetRowAndColumn. A match that starts exactly at a line's end, which is where the line feed stands (an empty match before $, for example), is never found inside the line's characters. The loop moves on to the next row and reports the wrong place. I let it break when C has reached Index, so that end-of-line positions count as part of that line.

In regex mode, Find currently leaves Column wherever GetRowAndColumn puts it, which is the start of the match. Plain mode leaves Column just past the match. Every caller subtracts the typed keyword's length, and that is only correct for plain text. I don't want callers to re-run the regex, so I make both modes agree: Column ends just past the match, and a new read-only FoundLength holds the match length. Callers then compute the start as Column minus FoundLength. The find dialogs probably need to switch from Keyword.Length to FoundLength, and each spot that reports a column still needs a look. In regex mode CharIndex advances by the match length, but by at least one, so that an empty match such as ^ or $ does not return the same position forever.

The plain-mode scan skips ahead by FindKey.Length after a hit that falls before the start position. From the comment there, FindKey seems to carry padding spaces for whole-word matching. If so, two hits that share one space cannot both be seen, because the skip swallows the shared space. Stepping one character on from the hit, and keeping Index as the offset within the whole row, fixes this at the cost of a few extra IndexOf calls. Plain mode also sets foundLength to FindWhat.Length, so the property is valid in both modes.

Replace and ReplaceAll rebuild the line using Column - FindWhat.Length. With a regex that cuts at the wrong place, so they should use FoundLength. A bigger problem is that after a replacement the next Find begins at the old Column. If ReplaceText contains the key, ReplaceAll finds its own output again and never stops. Text is rebuilt from Lines on every read, so CharIndex also drifts by the difference in length. Shifting both Column and CharIndex by ReplaceText.Length minus FoundLength places the next search just after the inserted text in either mode.

Some edge cases need care. Replacing an empty match inserts text and moves on one character without looping. A match that spans a line feed would give a FoundLength longer than the rest of the line. That is worth checking against the Substring bounds, but patterns of that kind are uncommon.

Tests should pin down the following. The lines "ab" and "c" give the text "ab\nc\n". The pattern "b$" is found at row 0 with Column 2 and FoundLength 1. Searching for "^" or "$" stops after a finite number of hits, each at the correct row. Replacing "a" with "aa" across a file finishes and doubles each original "a" exactly once. A regex replacement whose match is longer than the pattern text rewrites only the matched span. A plain whole-word search finds both of two adjacent words that are separated by a single space.